The form tests tap a row in two places by fetching the row with Linha and firing its first TapGestureRecognizer inline. The logic is once in Selecionar and again, copied, in the test that taps NATURALIDADE: before the UF is chosen. The duplicated cast-and-send is easy to drift. The tests should tap a row through one shared path, with the same behaviour as now.

Today Selecionar queues the user's choice in Telefone.Escolhas, looks up the row with Linha(formulario, rotulo), casts GestureRecognizers[0] to TapGestureRecognizer, calls SendTapped(linha), and then waits until Campo shows the choice. The naturalidade test repeats that lookup and send by hand because it only wants the tap and then expects the "Por favor, Informe a Uf!" alert, not a selection. I'll pull the tap into a small private static helper next to Campo that takes the page and label. Selecionar keeps its enqueue and wait around it, and the naturalidade step calls the helper directly.

Making Selecionar do the work isn't an option: it enqueues an answer and waits for the field text, and neither makes sense when the tap only raises an alert. Behaviour should stay identical, since the row is still found by label and the first recognizer fired. Separately, the server startup code drops its empty OutputDataReceived handler and keeps BeginOutputReadLine. Nothing new needs a test. The existing sequence of alerts and selections pins it.